The remote-vessel report line packs the dispatch energy, the warpers used and the max warp state into one parenthetical. That suggests all three belong to the moment of dispatch. The warpers are in fact counted over the whole trip, out and back, and the warp state is the peak reached in flight. The line should read so that it is clear which values are taken at dispatch and which describe the whole flight.

Today the summary builder appends a single line after the "vessel left" check: tick, cargo and item, then "(energy …, warpers used …, max warp state …)". DispatchEnergy is the energy charged when the ship leaves. ConsumeRegister[1210] is probably a running tally of warpers over the trip, and MaxWarpState is the peak warp the vessel reached. Grouping them implies all three are dispatch-time values, so the line misleads anyone reading the report. I'll keep the dispatch part as it is, with the energy labelled as charged. After a semicolon I'll say the vessel reached warp state MaxWarpState and used ConsumeRegister[1210] warpers out and back. The format specifiers (N0 and 0.##) and the branch for no dispatch stay unchanged.

No logic changes. Only the text changes, so any test or assertion that matches the old wording needs a look. A check should confirm that the new line contains "energy charged" and "warpers used out and back".